The ring-protection commands (Clear, ForceSwitch, ManualSwitch) still log under the old Wzi-prefixed event codes. The rest of the code now uses the newer network-configurator tunnel codes. These commands should log under those codes too, so the log stays consistent and these events are not lost or mislabelled.

The method switches on RingProtectionCommand. For Clear, ForceSwitch and ManualSwitch it builds a WCFLogEvent with the tunnel address, one of LogEventCode.WziRingClear, WziRingForceSwitch or WziRingManualSwitch, and one argument. Clear passes address.Name; the two switches pass GetNicePortAddress(address). Any other value returns null. LogEventCode is being reorganised into NC-prefixed names, and the point-to-point protection counterpart moves to NCTunnelPtp* codes, so the ring branch has to follow with NCTunnelRingClear, NCTunnelRingwitchForced and NCTunnelRingSwitchManual. I keep the arguments exactly as they are, and the null fallback too, so the message parameters still line up.

The forced-switch name, NCTunnelRingwitchForced, looks like it is missing an "S". I use it as the enum spells it, because the code has to compile against the existing member. Whether to rename it is a separate question. A test should check that each command maps to its new code with the same argument.